The wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. They need to pass it with `out`, so that each call site matches how that parameter is declared and the wrappers compile. The native exception still has to reach RaiseExceptionIfNecessary unchanged. Without that, native failures would go unreported.

Every generated method body follows one pattern. It declares an exception local (nint or IntPtr, set to 0 or default). It calls il2cpp_runtime_invoke with the method info pointer, the object pointer, an argument array and that local. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. In CarUI this applies to Awake and the constructor. The calls pass the local by `ref`, which probably no longer matches the exception parameter of il2cpp_runtime_invoke, now declared `out`. The native side only writes the exception pointer and never reads it, so `out` describes the contract better.

The smallest fix is to change `ref` to `out` at each call site. I leave the initialisations in place: they are harmless, and removing them gains nothing. I don't add an overload that keeps `ref`, because the call sites should match the declared contract. The same edit is needed in CarWall, SurvivalData, CarUIBtn, GameLose, UIDifficulty and the other wrappers, including the virtual-dispatch path in CarUIBtn. Any remaining `ref` callers still need a search. A test should check that a native exception raised through a wrapper still surfaces as a managed throw.